When the VisionMaster host process dies and a new request arrives soon after, the adapter starts a fresh host, but that request can still fail with the old host's death message. The failure cleanup for the dead host can reach requests that were sent to the replacement host. A caller that retries after a crash can get a spurious error even though the new host is healthy. Requests sent to a restarted host should succeed or fail only on that host's own behaviour. The dead host's failure should affect only the requests it actually owned.

Today every outstanding request is parked in one `_pending` dictionary that lives as long as the adapter. The send path takes `_gate`, calls `StartHostIfNeeded`, gives the request the next `_lastRequestId`, stores the waiter, and writes the line. `ReadRepliesAsync` matches reply ids against `_pending`. When the host's output ends without a shutdown request, the same method records the failure (`_status`, `_hostFailed = true`) and then walks `_pending.Keys`, failing every waiter it finds with the death message.

The problem is timing. Once the old reader has marked the host as failed, a new call can enter the gate, and `StartHostIfNeeded` launches a replacement and resets `_hostFailed`. The new request's waiter then goes into the same `_pending`. If the old reader has not finished its loop over the keys, it finds that waiter and fails it with a message about a host the request never talked to. Ids keep rising across restarts, so they never collide. Waiters are not told apart by which host they belong to, and that is enough to cause the bug.

My fix is to give each started host its own dictionary. Inside `StartHostIfNeeded`, next to the other per-host resets, I create a fresh dictionary, store it in `_pending`, and pass the same instance to `ReadRepliesAsync`. The reader then only matches replies against its own waiters and only fails its own waiters, and it never touches the field again. For this, `_pending` can no longer be readonly. I considered two other options. One is to clear `_pending` when a new host starts. That is worse: waiters still owned by the dying host could be dropped before its reader fails them, and those callers would hang. The other is to tag each waiter with a generation number, which adds bookkeeping that a captured reference gives for free. With a fresh dictionary, the old reader keeps its own reference, so its waiters still fail properly.

The send path has to keep using the dictionary its waiter went into. So I capture `_pending` into a local right after `StartHostIfNeeded` returns, still under the gate, and use that local for the insert and for both cleanups. One cleanup is the `IOException` removal on write. The other is the `OperationCanceledException` removal after the caller stops waiting. If the cancel path read the field instead, it could remove from a newer host's dictionary and leave a stale entry behind in the old one.

Edge cases: the field is swapped only in `StartHostIfNeeded`, which I believe always runs under `_gate`. I still need to check for any other caller. The initial dictionary from the field initializer is replaced on the first start, which is harmless. A late reply from a dead host can only reach its own dictionary, so it cannot complete a new request, although rising ids already prevented that.

A test should start a host, make it exit unexpectedly, and then immediately send a request that forces a restart. That request should get the new host's reply and not the death message. The test should also check that a request pending on the dead host still fails with that message. A fake host executable would probably make the exit timing controllable enough for this.